When a fatal-hit handler is attached, a blow whose damage exactly equals the unit's current HP is applied directly instead of going to the handler. An exact-kill hit then skips whatever the handler does for fatal blows, such as rebirth. Every lethal hit, including an exact one, should go through the handler.

Right now, when OnFatalDeadHit is set, the damage path only diverts a blow if finalDamage > mUnit.CurrentHP. In that case it writes the damage into source.Attack.Attack, calls the handler and returns 0. A hit of exactly CurrentHP takes the normal path, and the comment even states that an exact hit is not treated as fatal. That is wrong, because such a hit empties the unit all the same. The fix is to make the comparison >= and to reword the comment so it calls a hit of CurrentHP or more lethal. Nothing else in this branch needs to change, and when no handler is attached the behaviour stays as it is.

The rebirth test probably relied on overkill damage. Its enemy's PhysicsAttack is being reduced from 500 to 100, which likely lands the hit at or near the owner's 100 HP. That test should pin down that an exact-lethal hit reaches the handler and triggers rebirth. A hit one point below CurrentHP should still be applied normally.